Buying the final level of a stadium facility from its upgrade window goes wrong: after the purchase the window tries to show a "next level" that doesn't exist. The top level should be bought exactly once, charged correctly, and the upgrade window should close cleanly.

In the upgrade window, OnPopUpWindowModelChanged always builds a preview copy of the facility at PopUpWindowModel.Level + 1 and hands it to _facilityView. That is fine while a higher level exists. When the purchase lifts the facility to its top level, the model-changed notification fires again, and the window tries to preview a level past the maximum. That probably fails on missing level data, or leaves a broken view, before the window gets to close itself.

The simplest fix is an early return when model.CanBeUpgraded() is false, so no impossible preview is built. Clamping the level would still show a misleading "next" level. Reordering the purchase flow so the window closes before the notification would touch more code. I should still check whether anything else reacts to the window's model after the top level is reached. The test sets money to 40000 and facility 1 to level 4, then opens the facilities window and walks building, details, and upgrade. It asserts the level is 5, money is exactly 0 (one charge, not two), and the upgrade popup is no longer among PopUpController.Instance.ActiveWindows.